Negative deflection values coming from the Streamlabs result, such as "-3.5", currently fail to parse. The change for that value is skipped, and an "Unable to parse" trace is logged. Negative deflections should be parsed and applied the same way positive ones are.

Right now `deflectionStr` is parsed with `double.TryParse` using only `NumberStyles.AllowDecimalPoint` and the invariant culture. That style rejects any sign. A string like "-3.5" therefore makes `TryParse` return false. The code then traces "Unable to parse" together with `resultCompact` and returns early, so a valid negative deflection is silently dropped.

The narrowest fix is to add `NumberStyles.AllowLeadingSign` to the existing flags. I could switch to `NumberStyles.Float` or `Number`, but those also let through leading/trailing whitespace, exponents or thousands separators, and nothing here asks for that. I'll keep the invariant culture so "." stays the decimal separator. A leading "+" becomes accepted too, which is harmless. Trailing signs like "3.5-" stay rejected. I should check that whatever consumes `deflection` afterwards copes with negative numbers, probably as a direction. The stale comment about skipped negatives needs updating. A test should confirm that "-3.5" parses to -3.5 and is applied, that positive values still work, and that garbage still logs and returns.